The meals and attendance export breaks when SIMS credentials contain spaces. The username, password, server name, database name and report name are all passed to CommandReporter.exe unquoted, so a value such as a password with a space splits into extra arguments and the report fails. The pupil reports already have the same problem. Every value should reach CommandReporter intact. Separately, diners are sorted on surname and forename run together, which orders names wrongly. "Smith Zoe" should come before "Smithers Adam".

Today the attendance reporter builds its argument string by plain concatenation: "/USER:" plus sims.username, " /PASSWORD:" plus sims.password, and optionally /SERVERNAME and /DATABASENAME, then " /REPORT:" plus reportName, GenerateParams() and /QUIET. Nothing is quoted, so any space, or a double quote, in one of those values changes how CommandReporter splits its command line. Because stdout is loaded as XML, a failed login probably surfaces as a confusing parse failure, not a clear error. The pupil and phones reporters build the same string and have the same fault.

The Sims configuration class already has a QuoteArgument helper. It follows Windows command-line rules: backslashes are literal unless a quote follows, and null becomes "". It is private, so I'll make it internal and call it as Configuration.Sims.QuoteArgument for every user-supplied value, including reportName. That beats writing a local quote-wrapping that would get backslash-before-quote cases wrong, and it keeps all three reporters consistent. The /TRUSTED branch needs nothing. GenerateParams() still needs a look to see whether its values can contain spaces too. A test should pin down how QuoteArgument handles a value with a space, an embedded quote, trailing backslashes and null.

The sort key has its own bug. SortBy is PupilLastName + PupilFirstName with no separator, so "SmithZoe" sorts after "SmithersAdam". Putting a space between them fixes that, because a space sorts before letters. The second builder in the other attendance path, which uses dinerLastName and dinerFirstName, needs the same fix so both outputs order diners the same way. A test with Smith/Zoe and Smithers/Adam should pin the order down.